The chosen warriors armor keeps its own copy of the attach/detach/update bookkeeping for its shield-scaled attack bonus. The iron armor and growing will items duplicate that same bookkeeping, while other items already use the shared bonus helper. I want this item to go through the shared helper too, with no change to behaviour, so that the stat handling and its edge cases live in one place.

Right now the tick works out bonus = shield amount × AttackPerShieldPoint while the item is held. It handles two PercentPoint values by hand, one for PhysicalAttackDamage and one for MagicAttackDamage. It detaches them from the old owner when the bonus drops to zero or the player changes. It attaches them on first use, rewrites both values in place when they move by more than 1e-6, and otherwise returns before writing the probe line. ItemCopies.KeepBonus does the attach and detach part already, but it takes a single value and returns early once the values exist, so it can't express the in-place update. I'll widen KeepBonus to take the label and then params Stat.Value[], compare and write each entry in place, call stat.Update only when something changed, and return true on attach or change.

For this file, the call becomes KeepBonus(..., bonus > 0.0, null, physical, magical), and the probe line only runs when it returns true. That matches the old early returns. Moving value after label means the existing single-value callers (evil sword, pocket watch, rapier) have to reorder their arguments, and mana bracelet has to pass a null label ahead of its value. A test should check that the bonus attaches once, that both values follow the shield changes, that the probe is quiet when nothing changes, and that the values detach when the shield hits zero or the player switches.